The configuration helper that our dialogs rely on is hard to read and easy to misuse. The same name both reads the cached settings document and replaces it, so a line that clears the cache looks almost like a line that reads it. The values that set how many decimals the scale, delay, duration and offsets are rounded to and displayed with have names about "levels", which hide what they control. The scale's range check and format helper are named just as vaguely. Please give these clearer names, so that reading, clearing and validating settings says what it does, with no change in behaviour.

In this dialog, `ConfigurationHelper.ActiveSettings()` with no argument returns the cached `ConfigDocument`. `ActiveSettings(null)` or `ActiveSettings(new ConfigDocument())` replaces it. `CurrentSettings` follows the same pattern for the `XmlSettings` document. The code clears the cache in many places: after a failed write, after the options dialog shuts the device down, after a reset so the next refresh rereads the device, in the read path's catch block, and when the connection drops. The lines that install a new document sit right next to a getter call such as `ActiveSettings().LoadFrom(session)`, and the two forms differ only by what is inside the parentheses. That is why the code reads badly.

The precision names are the second problem. Scale parsing calls `UiHelpers.TryParseRounded(text, ConfigurationHelper.MaximumLevel, out scale)`, and `ShowSettingsValues` builds its format string from `FormatInvariant(MaximumLevel)`. In the other dialog, delay and duration round with `MinimumLevel()` and offset X with `DefaultLevel()`. These values are counts of decimals, not levels, and "maximum/minimum/default" suggests bounds that have nothing to do with rounding. `IsWithinSecondaryRange` is just as unclear about which range it checks.

I am choosing explicit setter methods, `SetActiveSettings` and `SetCurrentSettings`, over turning these into properties. The getters are used with `?.` and chained calls all over the code. A property would change every read site as well as every write site, while separate setters leave the reads alone. For precision I am naming each value after what it governs: `ScaleDecimals`, `TimingDecimals()` and `OffsetDecimals()`. `FormatInvariant` becomes `FixedPointFormat`, because it builds a fixed-point format string for a decimal count. `IsWithinSecondaryRange` becomes `IsWithinToleranceRange`. I keep the current shapes: `ScaleDecimals` stays parameterless like `MaximumLevel`, and the timing and offset ones stay methods. That way no call site changes beyond its name.

This is meant to be a pure rename. The values and comparisons behind each member should be carried over unchanged. The scale must still round to the same number of decimals it is displayed with, or the text box would reject values it just showed. Passing null to the setter must still clear the document, because the `?.HasDocument() != true` checks depend on that to trigger a reload. The comment above the scale check still speaks of the "secondary range", so it probably needs a look to match the new name.

Beyond this dialog, the other settings dialog needs the same treatment. That includes its load path, its catch block that clears both documents together, and the delay, duration and offset validators with the comments that name the precision members. `ConfigurationHelper` itself has to be updated. I still need to search the whole solution for remaining one-argument calls to `ActiveSettings` or `CurrentSettings`, and for uses of the old level names. If the old overloads are removed, the compiler will flag any calls I miss, which is the main reason to remove them rather than keep aliases.

Tests should pin behaviour that must not move. Scale input should round to the same decimals as before and be accepted or rejected at the same range bounds. The scale shown by `ShowSettingsValues` should parse back to the same value. Delay, duration and offset should round as they did. Clearing the active settings after a reset, a failed write or a lost connection should make the next refresh read from the device again. The helper should also return the same decimal counts and format strings under the new names as it did under the old ones.